The INI reader/writer misbehaves on files that are not written exactly the way it expects. Reading throws on a repeated section header, and crashes on a line with no "=" instead of skipping it. A quoted list such as list = "x" , "y" loses its item separation, so spaces around the commas are not tidied. Writing a key that is stored as "Name = ..." adds a second copy instead of replacing it. Files with LF-only line endings are not handled by Write or Delete. Existing files should be edited in place, keeping their own layout and line endings.

The parser walks the text line by line. A section header goes into m_sections with Add, so a second header of the same name throws. For a keyword line it finds pEqual and eoLine. If pEqual is zero or less, it calls Debugger.Break and then carries on anyway, so Substring(0, pEqual) fails when there is no "=". A "'" in the line also resets eoLine outright, even when the end already found is nearer. I will use TryAdd for sections, continue past lines without "=", and take Math.Min of the two ends so the nearer one wins.

The quoted-value branch has two faults. Each of the three Replace calls swaps "\",\"" for itself, so nothing changes even when the Contains check on the spaced form passes. After those calls, value is rebuilt from the line using the last quote, which throws away anything the replacements would have done. I will rebuild value from the quotes first, then replace each spaced variant with the compact "\",\"". The later check for a list, and the stripping of the outer quotes, then see the cleaned text.

Write, both Delete overloads, and the section and key searches all hard-code "\r\n". On an LF file the "\r\n[section]" search never matches, so Write appends a duplicate section. I could normalise the whole string to CRLF on load, but that would rewrite a user's file on save. Instead I will add a small NewLine helper. It returns "\n" when m_ini has a "\n" but no "\r\n", and "\r\n" otherwise, so empty and mixed files stay CRLF. Each method takes nl once and uses it wherever "\r\n" was hard-coded.

Counts that assumed two characters must follow the separator's length. Trimming trailing separators after a section is deleted steps back nl.Length. The key-delete tail starts at eoLine + nl.Length - 1, which keeps the old eoLine + 1 for CRLF and keeps the line ending for LF.

Key lookup in Write uses IndexOf on nl + key + "=", which misses "Name = Bob" and so inserts a new line. I will match with a Regex of nl, optional spaces or tabs, the escaped key, optional spaces or tabs, then "=", starting at pStart. Regex.Escape matters because keys may contain dots or other metacharacters. Only the value after the existing "=" is replaced, so the stored "Name =" spelling survives. The match must still fall before pEnd, or it belongs to a later section. The key-delete search I am leaving alone; whether it should tolerate spaces too probably needs a separate look.

Tests should pin down several cases. A text with a line lacking "=" and a spaced quoted list should still read k=1 and give "\"x\",\"y\"" for the list. Writing MAIN/NAME into the sample should give "Name =Al" in place, next to "Count=5". On an LF file, Write should both update and insert a key and leave every separator as "\n". Deleting a key, and then a whole section, in an LF file should leave "[a]\nn=2". The existing CRLF expectations, including an empty Ini producing "[s]\r\n\r\nk=1", must still hold.